The interop types in namespace afibu lack members that the Ralvitix.AddisonToKK code calls, such as m_Beginn, m_Ende, m_Sachkonten on RwFibuWJ and the default indexers on the project and collection objects. As a result that caller does not compile. Those call forms should build against these types.

RwFibuWJClass is declared today as a plain class implementing IRwFibuWJ, RwFibuWJ and DReweAppEvents_Event. It holds extern members marked with DispId and MethodImpl InternalCall/Runtime. IRwFibuWJ and its siblings (IRwSachkonten, IRwKreditorkonten, IRwKontenblatt, IRwFibuKonto) are closed declarations too. The missing parameterless properties and default members therefore have no home. I could write them straight into these declarations, but then the existing members get mixed with ones whose real DispIds and vtable slots are unknown. I would rather keep the current declarations as they are apart from the partial keyword. The new members then go into a separate file as partial halves: each interface gets the property, and its coclass gets the matching virtual extern property. This class only needs "partial", with its existing members unchanged.

Because the real dispatch ids are unknown, default members get DISPID_VALUE (0) and the others get no DispId. That makes the calls compile but is probably not a faithful binding to the COM server. Every interface and coclass that gains members must also become partial. A test can only pin down that the AddisonToKK call forms compile. Runtime dispatch needs the real server.